The file-name parsing for firmware upgrade packages is hard to follow. It uses two regex/match pairs. The looser MCU pattern is named plainly `pattern`/`match`, while the module pattern is `pattern2`/`match2`. Nothing in the names says which package type each one handles, and the "2" suffix reads as if the module pattern were secondary, even though it is tested first. The variables should be renamed so each name says whether it belongs to the module or MCU package. Parsing, label text, device checking and `updataType` must all behave exactly as they do now.

Today the code builds two regexes against `fileName`. The first, `pattern2`, has the form "V" followed by five lazy groups joined by underscores and ending in ".bin". The comments describe it as the module package pattern: group 1 is the target version and group 4 is shown as the package target. The second, `pattern`, has three lazy groups and ending ".bin". It is the MCU package pattern, "<current>_<target>_<device>.bin". The branch checks `match2` first, guarded by `Groups.Count > 4`, and falls back to `match`, guarded by `Groups.Count > 3`. In the MCU branch, if `Device` differs from group 3, the label is set to the "paket_error" string and `updataType` becomes 0.

The problem is only naming. `pattern`/`match` versus `pattern2`/`match2` carries no meaning. A reader has to go to the comments to learn that the "2" pair is the module one. The numbering also hides why the order matters: every name the module pattern accepts also satisfies the looser three-field pattern, which is why the module pattern is tested first. I will rename to `modulePattern`/`moduleMatch` and `mcuPattern`/`mcuMatch`, so each name states its package type. The existing comments already use the words "module" and "MCU", so the names will line up with them.

I considered folding the two regexes into one alternation, or pulling the parsing into a helper that returns a package type. Either would change behaviour or structure beyond what is asked, and would risk changing which group indices feed `uiLabel24.Text` and the console output. A pure rename keeps the regex strings, the group indices, the `Groups.Count` guards and the branch order exactly as they are. That makes review trivial.

All uses of the four locals sit inside this method: the `Regex.Match` calls, the branch conditions, the console writes, the label text, and the `Device` comparison. Each one needs the new name. I should leave the localisation keys ("paket_info", "paket_info_module", "paket_info_device", "paket_error") and the Chinese console strings untouched. The misspelled `updataType` is out of scope. It is probably used elsewhere in the class, so renaming it would spread the change.

A test should check that behaviour is unchanged. "V1.2_a_b_c_d.bin" should still take the module branch and show "c" with target "1.2". "1.0_1.1_TP5601.bin" should take the MCU branch, showing "1.0 -> 1.1" when `Device` equals "TP5601" and the error text with `updataType` 0 when it does not. A name matching neither pattern should reach neither branch. Since this is a rename, a successful compile plus these cases is enough.